Last-device tracking stops working after the input component is disabled and enabled again, for example across a scene or menu toggle. Input from any bound device should keep updating the last-used device on every enable, without handlers firing twice.

Right now the handlers are subscribed to every action in both sets, uiInput and playerControls, in the same method that creates those sets, so this happens only once. OnDisable removes those handlers. After the first disable, OnEnable only turns the action sets back on with Enable(), and nothing adds the handlers again. The actions still fire, but the last device never updates. Moving the two SubscribeToActions calls into OnEnable pairs each subscribe with the unsubscribe in OnDisable, so handlers never stack up.

OnEnable already returns early when uiInput is null. I put the calls after that guard so they never touch a set that has not been built yet. Because creation happens before the first enable, the first enable still subscribes exactly once. I'm keeping the comment next to the calls and noting the OnDisable pairing, so nobody moves the calls back.

A test should disable and re-enable the component, then check that input from a device updates the last device. It should also check that one action fires the handler once, not twice.